Several gameplay bugs need fixing, and the tests should cover them. When the player stands off the zombie's axis, an attacking zombie tilts sideways instead of staying upright. Shooting Enemy1 before setting off the oil drum breaks the blast, so Enemy2 survives. Level completion fires repeatedly rather than once. The 2D button click only registers when screen pixels happen to match world coordinates. After damage, the health bar should settle at exactly 0.9. These are visible glitches or outright failures in normal play, and each should be pinned by a test.

I am starting with the zombie. `NavigationScript.LookAtPlayer` passes the target's position as the up vector to `LookAt`. Whenever the player is not directly above the origin, that rolls the zombie around its forward axis. The fix is to pass `Vector3.up`. In the zombie test I will move the Player-tagged object to (2, 0, 2) before the attack phase, so the old up vector would visibly tilt the body. Then I will assert that the zombie's local x axis, which is rotation times (1,0,0), has a y component of 0 to three places. That catches roll without depending on which way the zombie faces.

The oil drum blast sets `hp = 0` on Enemy1 and Enemy2 unconditionally. If Enemy1 has already been killed and destroyed, that dereference throws, and the rest of the blast never runs. That is why Enemy2 survives. I will guard each enemy with a null check rather than reorder or try/catch the block, because the Enemy3–5 `FollowPath` activation after it still has to run. The new test loads level 10, shoots Enemy1 twice, then shoots the drum. It asserts that `drum.Enemy2` is gone and that the sound manager's audio source is playing, which shows the sequence carried on past the blast.

`LevelManager.Update` calls `OnLevelCompleteDM` on every frame once kills reach zero. Gating it with `onceFlag` and clearing the flag inside makes it fire once. I still need to check where `onceFlag` is declared and reset so a later level can complete again. The level-complete test wraps the existing shots in `Output` and asserts exactly one match of "OnLevelCompleteDM". Counting matches is stricter than `Contains`, which would pass with the bug present.

`testRay2d` casts from `Input.mousePosition` directly, so the old scene test only worked because it placed a 40×40 box at pixel-like coordinates. I will convert through `Camera.main.ScreenToWorldPoint`. The test then needs a real mapping: it makes the main camera orthographic, puts the box at world (5, 4, 0) with its default collider size, and clicks at screen (1000, 500). The ray cast upward from that point must reach the box for "Button ActivatedPlayButton" to appear. I need to confirm that the test camera's size and position put that click below the box. In the health test, after a hit I will wait 2 more seconds and assert the fill amount is 0.9 to three places. That pins that the indicator ends on the exact value rather than stopping short inside the 0.9–0.99 range. The code that drives the fill still needs a look.

A few related fixes have no test here. `carWheelRotate` now spins 300 degrees a second scaled by `Time.deltaTime` instead of a per-frame step. The CrossPromo color parsing uses `CultureInfo.InvariantCulture` so comma-decimal locales parse correctly. `MissionLevel` skips `RequestInterstitial` when `AdsManager.instance` is missing, but it still expects the sound manager to exist.